When a job flow contains a read-barcode step, the barcode types picked in the step's edit dialog are not kept. After the dialog closes, the step still has its old configuration. Users should be able to pick barcode types for a read-barcode step and have that choice saved to that step only, as other action types already do.

ActionForm_GetControlValue finds the edited action by taking the active control's name, stripping "Control", and comparing the rest to the action type's enum name with an exact, case-sensitive string match. It also requires the dialog's ActionId to match. The OCR editor already has a special mapping because its name does not follow that rule. The barcode editor, BarCodeControl, does not follow it either: "BarCode" is not the enum name, so no action matches and nothing is written back. I am adding a second name mapping, onto ReadBarcodeControl, next to the OCR one. Renaming the control instead would ripple into its designer file and any other place that refers to it by name.

I am also making the comparison ignore case. Control names and enum names differ in capitalisation in places, such as "BarCode" against "Barcode", and an exact match breaks easily on that. Ignoring case could only cause a false match if two enum names differed by case alone. Even then the ActionId check stops the wrong step from being overwritten.

I still need to confirm that the ReadBarcode branch inside the loop reads the checked items of cddlBarCodeTypes into ActionConfig. A test should do four things:
- edit one of two read-barcode steps and check that only that step's ActionConfig holds the chosen types;
- check that an empty selection is handled;
- check that OCR steps still save their output format;
- check that splitting and the other action types still match.